The pump proxy's method for reading a device parameter is misspelled as PeadParamRequest. That makes it hard to find and easy to mistype. It should be named ReadParamRequest, and every caller should be updated so the project still builds.

The proxy method that sends the read-parameter command ('Z') is called PeadParamRequest, which is clearly a typo for "Read". In this file it is called in two places. One is the loop that fills result.Params with ParameterValue entries by parameter number. The other is the Task.Run block that reads parameters 35, 34 and 36 (size, sizeCalc, tail) through aztasync. I'm renaming the method itself to ReadParamRequest, leaving its signature and int? return type alone, and updating each call site. A shim under the old name doesn't seem worth it because the callers are probably all in this project. The other call site that does the same 35/34/36 read before SetValuesSize needs the same fix. Nearby misspellings like responce and weigth can be corrected in the same pass.

Behaviour doesn't change. The null checks on size, sizeCalc and tail stay the same, and so does the exception handling around the per-parameter read. There's no new logic for a test to cover. The check that matters is that the solution builds and no PeadParamRequest reference remains anywhere, including the files I haven't opened yet.